Several battle types still carry the old "Briteren" names even though the code that owns them has been renamed to "Goe". These are the enemy controller base classes, the damage and critical-hit data, buffs, skills, parts status and the dynamic status manager. The Eva enemy controller, which relies on these types, has to follow the rename, or it stops compiling once the old names are gone. Its barrier behaviour must stay exactly as it is.

Today BriterenEvaEnemyBattleController derives from BriterenEnemyBattleController2 and overrides execDamage. The override returns BriterenDamageData and takes a BriterenCriticalData parameter. It builds an ATFieldDamageInfo and asks ATFieldSys.GuardDamage whether the barrier absorbs the hit. If it does, it returns a blocked damage record with NotifyBlockType.Shield; otherwise it falls through to base.execDamage. The base class, the return type and the critical data type are all moving to their Goe names. The override signature has to match the new base declaration exactly, or C# rejects the override. So I switch the base class to GoeEnemyBattleController2, and change the return type, the criticalData parameter type and the constructed blocked record to GoeDamageData and GoeCriticalData.

I keep this a pure rename. Aliases or wrapper types under the old names would only leave two spellings for one concept. The guard flow, the constructor arguments (true, alldamage, attributeDamage, Shield) and the call into base stay as they are. Other names that still begin with Briteren, such as BriterenEvaATFieldSystem and the class's own name, belong to a different scope and remain untouched. The sibling 9th-enemy controller, NorvaLixController2 and the ExAttribute controller need the same treatment in step. Any remaining references to the old type names across the project probably still need a sweep. The check is that the project compiles and that a guarded hit on an Eva enemy still reports a Shield block without reducing HP.